A task needing two workers of the same type starts with just one, because the same worker can fill both places. Resetting an object mid-work does not stop the work: it still finishes and moves the stage on. Both should behave correctly.

In the unit controller, each required type is matched by GetFreeHero, which searches only free workers of that type. It does not skip workers already picked for the same task, so two entries of one type can return the same worker. The fix is to pass the list being built into the search and exclude those workers, instead of reserving workers some other way. When a target is dispatched, it is removed from _workerTargets while the loop index still advances, so the next target is skipped. That needs a p-- as well.

In ResetObject, StopAllCoroutines does not reach the work timer, which is an awaited WaitForSeconds, so FinishWorking still runs after a reset. I'll give the timer a cancellation token, cancel it on reset and check it after the wait.

The tests should pin two things. While the quarry holds a worker, clicking a tree that needs two workers leaves one worker free, and the tree advances only later. A farm reset mid-work stays on its "build" stage.